In the report designer, when a plain item such as a textbox is selected and the user adds or pastes another item, the new item lands in the selected item's own child items. The report engine builds child items only for sections and groups, so that item never appears in the output. New or pasted items should instead go into the nearest enclosing section or group, beside the selected item.

Today ItemListFor takes SelectedElement as the owner for any non-section element and looks for its "ReportItems" list. When the selection is a plain item, that puts the new child under something whose items the engine probably ignores. Only sections and groups have item lists the engine builds, so the owner has to be one of those. I'll walk up with ParentItem from the selection until I reach a "ReportSection" or "ReportGroup", and stop if I hit root or Nothing. I prefer this over rejecting the selection with a message, because "beside the selected item" is what the user most likely meant. I also keep the existing guard after the loop, so root and the nested-Report case still produce the status message.

Edge cases: selecting a section or group keeps it as the owner. A chain that ends in Nothing or at root falls through to the message, same as before. Sections themselves still go into root's "ReportSections". A test should check three things. Pasting while a textbox inside a group is selected should add the item to that group's ReportItems. Selecting a group directly should still target that group. A selection with no enclosing section or group should still set ToolStripStatus and return Nothing.